The "PageAppearingEvent" message name is typed as a bare string literal in every WordSearch and Sudoku view model that sends or subscribes to it. A typo in any one copy silently breaks the link between sender and listener. Everyone should refer to one shared definition.

Right now this view model's OnPageAppearing clears IsBusy and calls MessagingCenter.Send(this, "PageAppearingEvent"). Two other view models send the same literal. The ad and sub-view models subscribe with Subscribe<MainViewModel> under the same literal. MessagingCenter matches on the exact message string and the sender type. If a typo creeps into one copy, or someone renames it in one place only, the subscriber simply never fires. Nothing fails at compile time or at runtime.

I want one constant in the shared core library, under RALTABEX.Core.MVVM.Xamarin.Messages, so both apps use the same name. I'll import that namespace here and pass GlobalMessages.PageAppearingEvent. I'll make the same swap at every other send and subscribe site, whether it goes through MessagingCenter or MessagingCenter.Instance. The constant's value should stay "PageAppearingEvent", so any place I miss keeps working. A test could send with the constant and check that a subscriber registered with it for MainViewModel receives the message.